On Mono, right-aligned numeric fields such as the price fields on the data sheet hide the end of their numbers. The inner text box extends under the up/down buttons. Numbers should be fully visible and the text should stop at the buttons. A test should keep it that way.

When the form builder creates a NumericUpDown, it sets TextAlign to Right, sets ThousandsSeparator, and for read-only fields sets Increment to 0. On Mono the NumericUpDown's inner TextBox is laid out so that it runs underneath the up/down button control. With right alignment, the last digits end up behind the buttons. This is a docking-order issue. Bringing the TextBox to the front of its parent's Controls collection changes the order in which docking is applied, so the buttons take their strip first and the TextBox fills only the remaining space. That is simpler than resizing the TextBox by hand. It also survives later re-layouts, which hand-set bounds probably would not. I'll use First() on the TextBox children, which assumes at least one.

In the existing test, on the data sheet opened for "Csavar M6", I want a test that looks up the "Eladási nettó egységár" field as a NumericUpDown. It should check, on the UI thread, that the single TextBox child's Right is at most the Left of the single non-TextBox child. That holds on any platform where layout is correct, and it fails on Mono if the overlap comes back.